The projectile turret's idle and aim timings are written as literal numbers inside the attack state machine. The class already has constants for idle and aim durations, but changing them does nothing, which is misleading and makes tuning the turret awkward. The durations should follow those constants, including the shortened timings a glitching turret uses. Normal behaviour should stay the same.

In the Idle case, idleStateTime is set to 1f for a normal turret and 0.33333334f for one pointing in a random direction. In the aiming branch, aimWaitTime is 2f normally and 0.6666667f for the random-angle case. A comment already admits that IDLE_TIME and AIM_TIME are ignored. The fractional values are one third of 1 and of 2, so they are clearly meant to be derived from those constants. I'll replace the normal values with IDLE_TIME and AIM_TIME and the glitch values with the same constants divided by 3f. Then I can drop the stale comment. I'm not adding separate glitch constants, because the existing comments already describe the glitch timings as a third of normal, and keeping them as ratios means one tuning knob per phase.

Before I rely on this, I need to check that IDLE_TIME is 1 and AIM_TIME is 2. If they aren't, behaviour changes, and I'd have to decide whether the constants or the literals are correct. A float divided by 3f gives the same single-precision values the literals held. A test should step the state machine and check that the Idle state moves on once stateTimer passes IDLE_TIME, or IDLE_TIME/3 in the random-angle case, and that the aim wait follows AIM_TIME the same way.